The peak track analysis keeps its search range in wavenumbers in its own peak-find settings, not in the shared x-axis range settings that other range-based analyses use. Its search range should show in the user's current x-axis unit, correctly converted and ordered low to high, just like the other range-based analyses.

The x-range base class reads the stored range by default through GetLimits. It casts uSettings.m_analysisSettings[m_analysisType] to ISettingsWithXAxisLimits and takes its xRange. The peak track controller has no such range. Its limits are PeakFindSettings.minWavenumber and maxWavenumber, so I override GetLimits to build an XAxisRange from those two with a wavenumber unit. The base then converts to the display unit and sorts the ends. That sorting matters, because going from wavenumbers to wavelength reverses the order. If a conversion fails, the base takes the values as they are. Overriding is simpler than moving the settings into an xRange, which would touch saved settings and the peak finder itself.

The controller's own protected m_analysisType would now hide the base field of the same name, so I drop it. A derived class cannot invoke an event that another class declares, so I add raise_OnDataChange to fire OnDataChange from subclasses. I still need to check how the base writes an entered or marker-taken range back, since that path probably also needs to reach PeakFindSettings. A test should set min and max wavenumbers, pick a wavelength unit, and check that the limits shown are converted and come out low first.